Several map-screen behaviours go wrong and nothing guards them. After a level is won, the next level's marker should unlock and show its picture. Opening and closing the shop should not leave finished sound clips piling up under MapSounds. A pack popup that has one reward should show it in the centre slot, not the first. A map guide that is reinitialised with a new window should end when the player taps inside that window. Its finger should play one press/release clip at a time, and guides in the other end modes should close on any tap. These behaviours need covering tests.

These are all map-screen problems, so the coverage belongs in the map tests, next to the existing level-popup test. Each case runs the real scene through Run and Do and then checks either the printed hierarchy or the live objects. I want to pin the behaviour the player sees, not the internals of the map scripts. Any fixes in MapsManager, PopupPackInMap, GuideInMapManager or the sound pooling still need a look against these checks.

For the win flow, I set progress to 2, LastLevel to 3 and the open-new-level flag. That is the state the game leaves after a win. After six seconds for the unlock animation, Level(Clone)[2] should contain Level/LevelImg carrying the level_img sprite. That means the marker has switched to its picture, not merely unlocked. In the same run I count the children of MapSounds.Instance, open the shop from the gold counter, close it and wait. The count must come back to where it started. The button clicks probably spawn clip objects, and these have to be cleaned up once they finish rather than accumulating. Comparing against the starting count, not against zero, keeps the test independent of whatever map music is already running.

For the pack popup, I instantiate maps.PackPopup directly and call InitPack with M_VungleAds.Ads_Pack_Level_35, which I expect to hold a single reward. With one item, Background_Level should show Treasure2 with tool_MagicCap, and Treasure1 should not appear in the output at all. Going straight to the popup avoids depending on when the map decides to offer a pack.

The guide case is the subtle one. I take the guide canvas from NextButton's m_GuideCavas and run InitGuideCanvas. Then I call ExchangeGuide with a one-cell window, because reinitialising is the path that breaks. I place the window centre 0.3 cell to the right of NextMapButton. The conversion divides the button's world position by 160 and adds 4 on each axis. That is the mapping the guide coordinates appear to use, though the exact reason for those numbers is unclear. The offset keeps the button's centre inside the window but off its centre. A hit test that only matches exact positions, or that still uses the old window, would fail it. With FingerMod 1, I count the non-null tracks on the finger's SkeletonAnimation state across 256 indices and expect exactly one. This catches press and release clips stacking on separate tracks. Clicking the button should then remove GuideInMap(Clone).

The second half of that test reuses the same info with EndMod 3 and FingerMod 0. Clicking Canvas_Active/Scaler_NO/Image_Active, which is away from the button, must still close the guide. The window-tap rule applies to EndMod 1 only, and other modes must still close on any tap. To avoid duplicating the instantiate-and-init steps, I keep them in a small static helper inside the test class.

Other tests shift with this work too. A special-offer expiry after a win must still let the map go on. The shop's gold tab must not show the ads button when no video is ready. RefillLives is now clicked twice in the side-screen flow. Those checks sit in the side-screen tests, so here I only add the three map cases.